The two surname-first patient name display formats are swapped. Picking "surname, given name, middle name" shows a name stored as Kim^Minsu^Jae as "Kim Jae Minsu", and picking "surname, middle name, given name" shows "Kim Minsu Jae". Each format should show the parts in the order its name says, so users who pick a format see names the way they expect.

The formatting switch keys on CommonConfig.Handle.PatientNameFormat. For a stored "A^B^C", the SURNAME_GIVENNAME_MIDDLENAME case formats firstName, OtherName, lastName, which gives "A C B". That is surname, middle, given. The SURNAME_MIDDLENAME_GIVENNAME case gives "A B C", which is surname, given, middle. The local names are confusing, since firstName holds the surname part and lastName holds the given part. Still, the output order shows that the two enum labels are attached to the wrong branches. The comment above the switch describes the same wrong pairing. The simplest fix is to swap the two case labels and correct the comment, leaving the format strings alone. Renaming the variables or rewriting the branches would touch more code for no gain. When OtherName is empty, both branches fall back to "A B", so two-part names look the same before and after. The DICOM adaptor's name builder has the same mislabelled case, mapping SURNAME_GIVENNAME_MIDDLENAME to first, other, second, so it needs the same correction.

A test should build a patient named Kim^Minsu^Jae. It should check that SURNAME_GIVENNAME_MIDDLENAME shows "Kim Minsu Jae" and SURNAME_MIDDLENAME_GIVENNAME shows "Kim Jae Minsu". It probably needs to turn IsPatientNameDisplayFull off so the format path is used. It must also save and restore PatientNameFormat so other tests are not affected.